The extender settings page needs a communication test. Today there is no way to see how reliably an extender answers. The test should keep querying the extender in the background until the user stops it, and it should show a live "answered/sent" count. That lets a technician spot a flaky link while it is still happening, instead of guessing from occasional missed replies.

The extender class can already send a status request through RequestStatus. When a reply arrives it updates LastPingReceived. There is nothing that repeats this and keeps a tally. My plan is to start a loop on a background task. Each pass notes LastPingReceived, sends a request, sleeps 100 ms, and counts the request as answered if the timestamp has moved. It then publishes the count through a bindable property that uses SetProperty, so the page updates by itself. A timestamp comparison fits better than a new reply callback: it touches nothing in the receive path, and it treats any reply that arrives within the interval as an answer. A late reply will probably be credited to the next request, which is fine for a rough health figure. The stop flag is a volatile bool behind a write-only StopComTest setter, so the loop sees it from another thread. Both new properties carry XmlIgnore so they stay out of serialized settings.

A test should run against a simulated extender. It should check that answers accumulate, that the sent count pulls ahead once the device goes silent, and that after the stop flag is set the result stops changing. The test file needs a using for System.Threading.